On the script tab, the wire-guide forward and back jog buttons and the guide Home button do nothing. The guide offset and travel boxes there cannot be edited either. Script-tab users can only position the guide from the main tab.

These controls should behave like their main-tab counterparts. Jogs should move by the script-tab travel and homing should use the script-tab offset, with the same checks for a third axis, the USB connection and the hood. The offset should be capped at 55, and the travel should be remembered between sessions. Guide moves should also never carry a stale command left over from earlier traffic.

The main tab already drives the wire guide. Button22 and Button23 jog it and HomeAxisthree homes it, through moveguideforward, moveguideback and homeguide. homeguide picks its fields by whattab: 1 means the main tab, and any other value means the script (AD) tab. On the script tab, Button73, Button74 and ADHomeAxisthree have no handlers, so clicking them does nothing. ADAxisThreeOFFSET and ADAxisThreeTRAVEL also have no click-to-edit handling, so they stay read-only.

While checking the move path, I also found a packet problem. The routine that builds the guide packet sets the step-delay bytes, the homeoption byte for back moves, byte 0 and byte 34, but it never touches byte 1. Whatever was last written there goes out with the move, such as the all-bits firmware request sent at startup. On the main tab this may have gone unnoticed, but a script-tab jog made early in a session would carry it. Clearing byte 1 in that routine fixes every guide move at once, rather than patching each caller.

I could copy the main-tab handlers three times. Instead I want one function that does the pre-move checks and locking, and one routine that restores the tab. The checks are: AxisTHREE must be ticked, TextBox40 must not read "Un-Plugged", and checkhood must not leave hoodon at "1". If they pass, the function sets whattab to 2 so the shared move code reads the script-tab travel and position. It then disables the script-tab motion controls and group boxes, and enables ADButton12 so the user can still stop the move. The restore routine runs after every attempt, whether refused or completed, so a failed check never leaves the tab locked. Even when restoring, it enables ADHomeAxisthree and ADAxisThreeTRAVEL only if a third axis is installed, and ADhomeit only if limitinstalled is ticked.

A few edge cases need care in the handlers. stopit has to be reset before each jog, or a stop left over from an earlier run would end this jog's wait loop at once. The back jog needs homeoption set to 0 so it is an ordinary move rather than a homing one. jogit is set to 1 around each jog and cleared afterwards. Homing with an empty offset box would give homeguide nothing to read, so an empty ADAxisThreeOFFSET becomes "10" first.

For the two boxes I can reuse editthebox, with editing2 as the note label and ADButton18 as the Start button to hold off during editing. Once editing finishes, the offset is capped at 55. I am deliberately not adding a lower bound. The travel is written as a number to the StandardScriptSettings registry key under "ADAxisThreeTRAVEL". I still need to confirm that Form1_Load reads that value back into the box; if it does not, the saved value is useless.

Tests should pin several things. A script-tab forward or back guide jog must send a packet whose byte 1 lacks the startup request bits. With AxisTHREE unticked, or with the device unplugged, the jog must show the matching message and send nothing. After a move or a refusal, Button73, Button74 and the group boxes must be enabled again and ADButton12 disabled. Entering an offset above 55 must leave "55" in the box. An edited travel value must land in the registry under the expected name.